The VALIDATE region has no logic for pairing the lines of a handheld order session with an equipment model's vending par records. That logic relies on download data that does not exist in the project: a map of vending par nids per equipment model, a per-nid vending par lookup, and order lines carrying item lists. It is wanted in the source, commented so readers understand its pairing rules and limits, but kept out of the build so the project still compiles.

Today the VALIDATE region is empty. The pairing method needs MobileDownload.WhereContentNotLoadedMap.VendingParNids, MobileDownload.GetVendingParRecord, and an Order whose OrderLines each expose an Items list with ItemNid and PackagedQty. None of these exist anywhere, so the method cannot compile. I'll place it behind a conditional compilation symbol that the build never defines. The neighbouring vending and payment-apply methods in other files are guarded the same way, which keeps things consistent. Stubbing the missing members would have meant inventing download structures, and I'd rather not do that.

The logic is easy to misread, so the comments need to state exactly what it does. It sorts the mapped par nids and walks them alongside an enumerator over the order lines, so pairing is positional. The lowest nid goes with the first line. Each par advances the enumerator once. A line with no items triggers one extra MoveNext, but only one, so two empty lines in a row still leave an empty current line. That line then fails the Items.Count > 0 check and yields an empty VendingParAndOrderLine(null, null, 0, 0). Once the enumerator is exhausted, every remaining par also yields that empty pair. Only Items[0] of a line is reported, and any later items are not. The doc comment notes that the order is always the session order, because the handheld cannot load or delete orders from the database.

Because the block is excluded from compilation, nothing calls it and no behaviour changes. I still need to confirm that no existing caller expects a method of this name to be built. A test only becomes possible if the missing download members are ever supplied. It would then need to cover positional pairing after sorting, a single empty line being skipped, two consecutive empty lines, and more pars than lines.